The external-process slots in the log header do not follow the current test-item configuration. External processes are now configured as ordinary test items named ExternalProcess. The header should lay out their titles and log topics from those items, so the log columns match what actually runs.

Today the log-title setup reads `GuiXmlSetting.Inst.gui_test_items.ExternalTask` and uses each task's `name` as the column title. It always lays out 5 slots (`max_count`), so unused slots keep fixed positions. In the new configuration, external processes live in `gui_test_items.items` as entries whose `name` is `GuiTestItemName.ExternalProcess`. So `name` is now the item kind, and the display title probably comes from `topic`. I'll filter `items` by that name with `Where` and `ToArray`, keep the existing indexing, and read `topic` instead of `name`. Filtering the unified list seems more likely to stay in step with what runs than keeping a parallel collection. I'll confirm that the item type exposes both `topic` and `log_topics`.

The edge cases stay as they are. An empty topic keeps the default title. A null topic is not "" and replaces the title with null. Fewer than five items still leaves the default slots. More than five items are probably ignored past the limit, and the loop needs a look to confirm that. A test should check that only ExternalProcess items in configuration order fill the slots, and that each title comes from `topic` and the topics from `log_topics`. It should also check the empty-topic case and a config with no external items.